In the report schedule code, the short name `Adsi` is meant to refer to the interop ADSI namespace, but inside `Daldalio.Adaxes.Reports.Schedule` it resolves to something else. `Adsi.`-qualified references should reliably bind to the interop types so these files build and behave correctly.

Today the scheduled-report settings file declares `using Adsi = Daldalio.Adaxes.Interop.Adsi;` at the top of the compilation unit. C# searches the enclosing namespaces, `Daldalio.Adaxes.Reports.Schedule` and then its parents up to `Daldalio.Adaxes`, before it considers compilation-unit aliases. `Daldalio.Adaxes` contains a namespace member named `Adsi` (the file also imports `Daldalio.Adaxes.Adsi`), so that member shadows the alias. `Adsi.Something` then points at the wrong namespace, probably producing missing-type errors or binding to the wrong type.

I will move the alias inside the namespace block. Aliases declared there are checked before the outer namespaces, so `Adsi` means the interop namespace again. Renaming the alias would also work, but it would mean changing every `Adsi.` reference. Three other files in the same namespace use the same pattern and need the same move. The other aliases such as `ReportAttributeStrings` do not clash and can stay where they are. The check is that the project builds and that `Adsi.` references in these files resolve to `Daldalio.Adaxes.Interop.Adsi` types.